When a kartu kebaikan is earned during an episode, the card rises and shines on screen. The card is never unlocked, though, and the child never sees what it means. It should be recorded as collected, and the encyclopedia should open on that card with its explanation.

Right now the effect command looks up the icon for the card's data and passes only the sprite to ShowKartu. When the rise sequence finishes, that callback stops the trailer, shows the shine, enables the card's Animator and calls Continue. Nothing sets the card's lock key in PlayerPrefs, and nothing opens the encyclopedia. Since ShowKartu only receives the sprite, the completion callback has no data to act on. I'll pass the KartuKebaikanData through with the icon. Then, just before Continue, I'll hand both to a GameManager method that clears the lock, loads the explanation text and opens UIEnsiklopedia. Keeping that logic in GameManager means other places that award cards can reuse it.

For the encyclopedia title, KartuKebaikanData needs a Name. If the explanation asset is missing, the method should fall back to an empty string. The existing test should now also check three things after the effect runs for a locked card: the encyclopedia is open, the explanation text is shown, and the lock key reads 0.